The compensated SB 16.12 driver variant has drifted from the rest of the SB 16.12 drivers. It derives from a different base class, its factory does not use the family factory, it asks for an IO builder and input channel type that do not fit this hardware, and it reads its IO from the wrong sub-host. It also needs to build its own device-level parameters (operating level, any-clipped, any-attention, local ownership) and its ownership handling before the IO exists. The variant should behave like its siblings so that its inputs, aggregates and ownership work.

Today `ActivityDesignerPluginEventArgs` derives from `ProjectCollectionPluginEventArgs`, and its nested factory derives from `MenuTokenPluginEventArgs<>`. `GetAudioDeviceIOBuilder` returns a `DialogQueuePluginEventArgs`. The post-build handler fetches the collection with `SubHostId.Io`, and the helpers cast every input to `LineServicePluginEventArgs`, calling `UpdateAndDeleteImage`, `JoinWindowAndDeleteImage` and `EditVectorAndDeleteImage`. Those names say nothing about gain, mute or overload, and it is unclear how they map onto those roles. The override that hands out the local ownership parameter is `ShowEditorAndDeleteImage`. The sibling drivers are moving to `SB_16_12_DeviceDriver` and `SB_32_24_DeviceDriverBase`, to named IO builders, and to a `BuildDeviceParameters` override. This variant is the odd one out.

The root need is that the driver has to plug into the shared SB 16.12 base. It should use that base's hook for the ownership parameter, `CreateLocalOwnershipStateParameter`. It should use the primary analogue builder, so that the inputs really are `CompensatedInputChannelDriver` instances. The cast in `CheckSymbolAndDeleteImage` throws on any other input type, so the builder and the cast have to agree. Once they do, the helpers can use `UpdateDeviceGainRange`, `MuteSwitch` and `SignalOverloadFlags`. The collection should come from `SubHostId.Audio`, which is probably where this base registers its audio IO. I should confirm that against the base before relying on it.

For the device parameters I'm following the pattern the compensated SB 32.24 driver is getting. The parameters come from `ParameterRangeBuilder.Instance.BuildParameters<CompensatedDeviceParameterId>(this)`. I pull out the operating level, AnySignalClipped, AnyAttentionEngaged and LocalOwnership entries and keep all the values in `extraParameters`. Then I apply `ConfigureStatePropagationPolicy` and create a `LocalOwnershipEnforcer` over a `SpecifiedOwnershipContext`. The domain array is empty, because this variant has no ownership macros and no clear-all parameter. I could have assigned the fields lazily inside the post-build handler instead. That fails because the IO parameters take the local ownership parameter during IO build, so everything must exist before `base.BuildDeviceParameters()` runs. That is why the base call comes last.

Order inside the method matters. The enforcer obtains its ownership parameter through `CreateLocalOwnershipStateParameter()`, which just returns `localOwnershipParameter`. The field therefore has to be assigned before the enforcer is constructed, or the context silently gets null. Every cast also assumes the enum maps each id to the expected parameter type. A mismatch would throw at construction, which at least fails early. I need to check that an `m_ownershipEnforcer` field exists in this class or declare one. I also need to check that `Domain` resolves unambiguously, which is why I use the fully qualified name.

Other files move in step. The SB 16.12 device with recalibrate support moves to the same base, to the secondary builder, and to the ownership-macro registration over analogue and digital input channel domains. The SB 32.24 drivers get the equivalent treatment. The new code here requires the new usings for `PRIRORA.IODevice.Control`, `PRIRORA.SB_16_12` and the Ownership namespace. The factory must become `SB_16_12_DriverFactory<ActivityDesignerPluginEventArgs>`, so that device discovery creates this class through the family path.

A test should create the device through the factory and check several things. Each input's gain range should be tied to the operating level parameter. The any-attention aggregate should hold every input's mute switches. The any-overload aggregate should hold every input's overload flags; the code comment's example is 16 inputs with 2 flags each, giving 32 switches. The local ownership parameter should be non-null and equal to the one the IO parameters received. A builder that yields a non-compensated input should make the cast throw rather than pass silently.